This panel container still builds its factory from the BelsaNex panel namespaces. It should use the project's own `PanelFactory`, which now lives under `Assets.Scripts.UI`. The project needs to compile cleanly with both factories present, and each container should use the right one.

Today the file imports `BelsaNex.ClientUnity.UI.Panels` and its `Factory` sub-namespace. It declares and lazily creates a bare `PanelFactory`, which binds to the BelsaNex type. The project's factory now sits in the namespace `Assets.Scripts.UI.PanelFactory`. I replace the two BelsaNex usings with that one.

The catch is that this file is itself inside `Assets.Scripts.UI`. There the simple name `PanelFactory` resolves to the nested namespace before any using directive is consulted, so a bare type name no longer compiles. A file-level using alias would probably lose to that namespace in the same way. So I write `PanelFactory.PanelFactory` for both the field type and the constructor call.

The lazy-creation logic stays the same, so `GetObject`, `ReleaseObject` and `HasInstance` can still be called in any order. Any container in the same namespace that keeps the BelsaNex factory runs into the same shadowing. It needs the fully qualified BelsaNex name, and other files may need it too. A test should confirm the build succeeds, and that calling those methods in any order creates the factory once and uses the intended type.